Some backing fields behind the drop totals are named after the server keys or older concepts rather than the properties they back. TotalFines stores into a "cuts" field and TotalCases into a "rate" field. Readers have to cross-check each getter to see which value is which. The fields should be renamed to match their properties, with no change in behavior.

In this class, each total property keeps a stored value in a private field and returns it only when the related collection is empty. Otherwise it computes the value from the collection. TotalFines falls back to `_total_cuts` or sums CutOffs values. TotalCases falls back to `_total_rate` or takes the ceiling of the summed Payment × Percent / 100 shares across Cases. The field names probably come from the server's "total_cutoffs" and "total_rate" keys, and they don't match the properties next to them. I'll rename them to `_total_fines` and `_total_cases` to match the other backing fields. The getters and setters stay exactly as they are.

Both fields are private and sit next to `[JsonIgnore]` properties, so the rename should not affect serialization. The loader still fills these values through the public setters from the server keys. In the same spirit I'm also cleaning up names in the data-access code: the `var` loop variable, `body` reused as a scratch string for totals, and the `blaBlaBla` parameter. A test should check that both fallbacks still return the set value when the collections are empty. It should also check that 150 at 50% plus 99 at 10% still gives 85.